The application code still refers to the old Icarus names, such as IcarusApplication and IcarusConfigurationException, while the namespace is already Tortadex.Application. The code should use the Tortadex names everywhere, including the user configuration loader, so the naming is consistent and callers catch one configuration exception type under the current product name. Stored settings must keep loading from where they load today.

The user configuration loader wraps XmlException and any other exception from opening the state storage in IcarusConfigurationException. After that it calls Flush on _StateStorage. Its file path property builds a path under LocalApplicationData from the "icarus" folder, IcarusApplication.ApplicationIdentifier, and "user_configuration.xml". The type names are the only problem here. The rest of the project is being moved to TortadexApplication and TortadexConfigurationException, so this file has to follow or it will not compile against the renamed types.

I am changing only the type references. I am not changing persisted strings. The "icarus" folder segment and the "icarus_user_configuration" root element stay as they are. Renaming them would make existing users' settings seem to vanish, because the old file would no longer be found or would fail to parse. The global configuration loader, the plugin form and the start screens need the same swap, and every catch site that names IcarusConfigurationException probably needs a look too. A test should check that a malformed XML file raises TortadexConfigurationException, and that the resolved path still contains "icarus" and the application identifier.